The generator tests barely cover SQL Server output. For SQL Server auto-tests they check nothing. For SQL Server mappers they miss the per-field query flags. A regression could quietly drop a column check, flip nullability, lose a max length, or reorder the emitted field-query settings, and no test would fail. I want the tests to confirm three things. Each SQL Server auto-test queries columns by table name. It checks every mapped column of every mapper for nullability and size. The SQL Server mapper emits the field query flags in the expected order.

The generator test class checks the SQL Server mapper output through substring assertions on the parsed generated file. Those cover mapper registration, class declarations and the table name. A second test only confirms that auto-test classes such as AutoTestsMapperOrder and AutoTestsMapperAuditEntry exist. No test looks inside the SQL Server auto-tests file. So the column verification it generates is unprotected. I'll add one assertion to the mapper test: schemaObjectFieldQuey.Order = true, immediately followed by schemaObjectFieldQuey.Where = false. That pins both the values and their adjacency. The name is spelled exactly as the generator emits it.

For the auto-tests I'll parse "DbMappers.Tests.SqlServer.Generated.cs". First I'll assert the @tableName SqlParameter, an NVarChar of 128 bound to m_tableName. Then I'll slice the text between the AutoTestsMapperCustomer and AutoTestsMapperProduct class headers. That ties each assertion to one mapper and stops a match from leaking in from a neighbour. This only works if Customer comes before Product in the output. If either marker is missing, IndexOf returns -1 and the slice blows up. That is an acceptable loud failure.

Within Customer I'll loop over name, CustomerId, IsAvailable and RowVersion. For each one I expect the lookup, then the Remove, then Assert.IsFalse on IsNullable; a max length of 100 is asserted once for Customer. For Product I expect title to be nullable with a max length of 250. These values should match the schema the fixture builds from, which still needs a check. The multi-line expectations join with Environment.NewLine and the generator's exact indentation. This probably matches how the generator writes lines, but it makes the assertions sensitive to whitespace. I accept that, because the order of lookup, removal and nullability check is what I want to pin down.